The kinds in XmlManagedMsg.AttributeEnum have names that say nothing about what they mean. Here the XML attribute kind is spelled XmlAttA, the serializable kind ClassA and the root element kind XAttA. Other data contracts use different, equally unclear names for the same kinds, such as SoapAttribute, xmlArray, XML, DIRECTIVE or ANONYMOUS_TYPE. Anyone reading or writing a contract has to guess which kind maps to which .NET attribute. The MediaManager contracts should refer to these kinds as XmlAttribute, Serializable and XmlRoot, with unchanged behaviour, so that every contract reads the same way.

In this file, getFieldAttribute branches on the field id and then on the requested attribute kind. Every field follows one pattern. XmlAttA returns a new XmlAttributeAttribute, DataMemberA returns a new XmlManagedMsg.IMWSDataMember, and any other kind falls through to null, as the doc comment says. The class-level method switches on the kind with no field id. ClassA yields a SerializableAttribute. XAttA yields an XmlRootAttribute named "MediaManager_ArchFileByTimeItem" with an empty Namespace and IsNullable false. DataContractA yields an IMWSDataContract.

The problem is naming, not behaviour. Nothing in XmlAttA, ClassA or XAttA tells a reader that they stand for XmlAttributeAttribute, SerializableAttribute and XmlRootAttribute. Other contracts make this worse. The UpdatePatches contracts call the XML attribute kind SoapAttribute. The WebReport contract uses xmlArray for what it actually turns into an XmlElementAttribute. The PrireVio and ValroRen contracts use XML, DIRECTIVE and ANONYMOUS_TYPE for the serializable and root kinds. The enum is probably being moved to names that match the .NET attribute each kind produces. Once that happens, every reference has to follow or the contracts stop compiling, so this file has to switch to XmlAttribute, Serializable and XmlRoot.

I am renaming the references outright rather than keeping the old spellings as aliases. Aliases would leave two names for one kind and keep the confusion alive. They would also cause trouble in these switches: if two enum members share a value, listing both as cases is a duplicate-case compile error. Repeating the pattern per field is verbose, but I will not fold it into a shared helper here. The goal is a mechanical rename, and restructuring dozens of generated-looking contract files would make the rename harder to check. Each case keeps returning exactly the attribute object it returns today.

I am leaving DataMemberA and DataContractA alone in this file. Their names already say what they do, and nothing I am following renames them, so changing them would widen the work without need. The doc comment above getFieldAttribute names XmlAttA, so I will update it to XmlAttribute. Otherwise the comment would point readers at a kind that no longer exists. I will also edit the second MediaManager contract, the one producing "MediaManager_ArchFileByTimeResp", in the same way.

One thing still needs a look: whether the numeric values of the enum members stay fixed. If anything stores or exchanges these kinds as integers, a rename that also reorders or renumbers the members would quietly change which attribute is returned. The rename should touch names only. I also need to search the rest of the project for any remaining uses of the old names, including string-based lookups through Enum.Parse or ToString, which the compiler would not catch. Every other contract that switches on AttributeEnum has to move to the new names in the same step.

A test should pin down, for each field id in this contract, three results: asking for XmlAttribute returns an XmlAttributeAttribute, asking for DataMemberA returns an IMWSDataMember, and any other kind returns null. For the class-level method, Serializable should give a SerializableAttribute and DataContractA an IMWSDataContract. XmlRoot should give an XmlRootAttribute whose ElementName is "MediaManager_ArchFileByTimeItem", with an empty Namespace and IsNullable false. A serialization round trip of a sample item would confirm that the output XML is byte-for-byte what it was before.